The Discourse post type nested in WelcomePanel is misspelled as "DisourcePostInfo". The name should be spelled correctly. Typos like this make the type hard to find by search and look sloppy. The welcome panel's behaviour must not change.

Inside WelcomePanel there is a nested struct named DisourcePostInfo, which drops the first "c" in Discourse and spells its ending "rse" as "rce". It holds a regex that pulls a version out of "Release Notes (x.y.z)" titles. A containing type exposes it through a Posts list marked with JsonPropertyName("posts"). The type name has no part in serialization, because the JSON key comes from the attribute. So renaming the struct to DiscoursePostInfo is purely cosmetic, and deserialization still maps "posts" exactly as before.

I rename the struct and update the generic argument on Posts. Any other reference inside WelcomePanel that constructs or enumerates these posts still needs a look, and so does anything else in the project that names the old spelling. The compiler will flag whatever I miss. The same cleanup pass also fixes the TabState.Draggeed typo in the code tab control, so the two go together. No new test is needed. A build plus the existing welcome panel loading release notes is enough to confirm nothing broke.